Every VIDaaS login sends the same fixed PKCE code challenge and later redeems the code with the same fixed code verifier, so all authorization flows share one pair. Each authorization request should get its own freshly generated verifier. The matching challenge should be derived from it, and the token exchange should send that same verifier back.

Right now the authorize request passes a hardcoded code_challenge with method S256. The token request body carries a hardcoded CodeVerifier string. The two only work together because they were precomputed as a pair, and every run reuses them. I want the verifier generated when the oauth/authorize/ request is built: 32 random bytes, Base64Url-encoded. The challenge is then the Base64Url-encoded SHA-256 of its ASCII bytes. Since the token exchange runs later in separate code, the verifier has to outlive the authorize call. The simplest place that both sides already read from is BLLGlobal.Instance, next to ClientId and ClientSecret, so it gets a CodeVerifier property. The token request reads it from there instead of the literal.

In the test, I read BLLGlobal.Instance.CodeVerifier after the QR code request. After ObterToken with PUSH I assert that it has changed. That shows each authorization flow regenerates it, since both paths probably go through the same authorize request. The existing ExpiresIn check confirms the token exchange still succeeds with the derived pair.